In the LogViewer STU editor, users who lack STU edit rights can still change the settings in two of the form's group boxes, groupBox7 and groupBox8. After saving and reloading, the permission locks on the other group boxes are not reapplied. Separately, an STU with no plan assigned makes the editor throw when it loads or after saving. Read-only users should not be able to edit any STU section at any time, and STUs without a plan should open and save normally.

When the form is set up, groupBox1, groupBox6 and groupBox4 (and remoteControlPage) get Enabled &= user.CanEditSTU, but groupBox7 and groupBox8 are left out, so they stay editable for users without edit rights. I'll add the same &= line for both. After saving, the save path reloads _STU from _DataContext and calls RefreshSTU. I suspect RefreshSTU turns some of these boxes back on, since otherwise the existing &= would still hold. So right after RefreshSTU I'll fetch ProcessorSession.Instance.SessionUser and AND CanEditSTU into all five group boxes again. A shared helper would remove the duplication, but the file already applies these checks inline, so I'll stay with that style. Whether RefreshSTU really re-enables them, and whether remoteControlPage needs the same treatment after a save, still needs a look.

The null problem has two sources. The load code reads _STU.Plan.IsSingleSim without a guard, and the post-save code compares _Networkcarrier with _STU.Plan.PlanName. I'll guard the first with _STU.Plan != null. For the second, a missing plan will count as an empty name, which matches how DataPack is already handled. A test should cover two cases. First, a user without CanEditSTU should see all five boxes disabled, both on load and after a save. Second, an STU with a null Plan should load and save without an exception, and the carrier-change detection should behave the same as for a plan with an empty name.